Several native wrappers misbehave. Creating a named mutex that already exists throws, even though Windows reports that case normally. On a 64-bit OS, a 32-bit process picks the wrong print dialog structure layout. Reading combo box info sends the wrong window message, so the returned structure is not filled. And a failed file open is not detected, so an invalid handle gets wrapped as if it were valid. Each wrapper should follow the documented Win32 contract: open existing mutexes, match the running process's layout, fill combo box info, and raise on failed opens.

These are four separate misreadings of Win32 contracts in one interop file. In the mutex wrapper, CreateMutex always returns a handle, and the last error tells the cases apart. Today MustEqual accepts only SUCCESS and ACCESS_DENIED. But when the named object already exists, Windows returns a valid handle and sets ALREADY_EXISTS, which is an ordinary outcome. So the second creator of a name gets an exception. I'll add ALREADY_EXISTS to the accepted values and update the comment to match. SUCCESS still creates the SafeEventHandle directly. ALREADY_EXISTS now falls into the else branch alongside ACCESS_DENIED, and I still need to check that this branch handles a valid, already-existing handle correctly rather than treating it as a failure.

The print dialog code chooses between GetPrintDialog64 and the 32-bit form using Environment.Is64BitOperatingSystem. Struct packing depends on the process that calls PrintDlg, not on the OS. A 32-bit process under WOW64 therefore gets the 64-bit layout and the call fails or misreads memory. Switching to Environment.Is64BitProcess is the direct fix. I'll also flip the comment, which currently states the wrong rule outright.

The combo box helper sends message 4110 (0x100E). The message that fills a COMBOBOXINFO is 0x0164, which is 356 in decimal. With the wrong message, the buffer probably comes back with only whatever Alloc put there, so PtrToStruct reads garbage or zeros. I'll keep the literal and its comment in the same style, only with the correct value.

The CreateFile wrapper checks the result of CreateFile_ with MustNotEqual against IntPtr.Zero. CreateFile signals failure with INVALID_HANDLE_VALUE, which is -1, not zero. So real failures pass the check and reach FileHandleToSafeHandle. Comparing against new IntPtr(-1) makes MustNotEqual raise on failure. A null handle is not a documented CreateFile return, so dropping the zero check is acceptable.

Tests should pin down four behaviours. Creating the same named mutex twice should succeed both times, with only the first call taking the SUCCESS path. Under a 32-bit process on a 64-bit OS, the print dialog path should use the 32-bit structure. Combo box info from a real combo box should report nonzero item and list handles. Opening a nonexistent file should throw instead of returning a wrapped handle.